The GlobalUnitList class is harder to read than it should be. The dictionary that keeps the highest-level item per type and branch has a misleading name. One local variable is declared and never used. Booleans are compared against locals that are always true. Loop variables are copied into outer variables for no reason, and some casts are probably unnecessary. I want this tidied into plain, idiomatic C# so the next person can follow the unit, tower and magic lookups easily. Behaviour must stay exactly the same: the same lists, the same counts and the same icons.

The method that builds allUnits walks unitsList, towersList and magicList. It keeps one UnitDataBranchItem per key, where the key is the type plus the branch. When two items share a key, it keeps the one with the higher level, and it only looks at branches up to 15. The dictionary that holds these winners is called saveAllUnits. That name suggests units being saved or persisted. What it really holds is the top-level item per branch for all three kinds, so I'll rename it topItems. The same method declares a StorageUnit su that nothing reads, so it goes.

In checkDown, a local bool param is set to true and then armyDefaultCanBuild is compared against it. That is just a roundabout way of testing armyDefaultCanBuild, so I'll test the flag directly. Both branches then run the same branch, level and type check. Collapsing them would be a further change to the method's shape, and it isn't needed for readability here. I'll leave the structure alone so the result stays easy to compare with today's logic.

getFirstUnit and getFirstTower each declare an outer UnitDataBranch branch. They then assign the foreach variable child to it inside both loops and compare branch.visible against a defVisible local that is always true. getFirstMagic does the same copying, without the visibility check. Nothing reads branch after the loops, so making branch the foreach variable itself is equivalent and tighter in scope. Testing branch.visible directly matches the old comparison against true. The method that fills unitsList, towersList and magicList from unitDataConfig.generateList(type) has the same pattern with item and cur, and I treat it the same way.

The casts need real checking before I drop them. The code casts the result of generateList with as UnitDataBranchItem[]. The getUnitItemData, getTowerItemData and getMagicItemData calls in getUnitIcon are each cast with as UnitDataBranchItem. An as cast compiles even when the source is a base type or object, so the existing code doesn't prove what these methods return. I need to confirm each signature actually returns UnitDataBranchItem[] or UnitDataBranchItem. If one returns something wider, dropping its cast won't compile, or would force an implicit conversion that doesn't exist, and that cast should stay. If they already return the exact type, the casts are pure noise.

On edge cases, the refactor must not change iteration order or counts. getFirst* counts matching branches in a first pass and then fills the array in a second pass. Both passes keep the same conditions, so the array size still matches the fill. getUnitIcon still calls item.getIconIndex on whatever the lookups return, including null. That behaviour is unchanged, and fixing it isn't part of this cleanup. allUnits is still sized from the dictionary count, and it is still filled in dictionary enumeration order.

A useful check is to build allUnits from a configuration that has several levels on the same branch, for units, towers and magic. It should confirm that only the highest level per branch survives, and that branches above 15 are excluded. getFirstUnit and getFirstTower should return only visible top-level branches, and getFirstMagic should return all top-level branches. checkDown should return true exactly when branch, level and type match, for either value of the flag. getUnitIcon should give the same icon index for each type as it does today.